When I resolve a sync conflict, the resolved values are written into whichever row happens to be first in the target table. The row that actually conflicted is left unchanged, and an unrelated row gets overwritten. Resolution needs to update the target row that is the same record, as identified by its natural key (for example, a user's Email).

ApplyToTargetAsync builds SET clauses from the resolved source data. It then updates with a WHERE clause that picks `rowid IN (SELECT rowid FROM table LIMIT 1)`. That ignores the naturalKey argument and the record's identity completely, so a conflict on user c@x can overwrite whatever user is stored first. The sync engine already defines the natural key columns per table in its NaturalKeys dictionary, and that is what makes two rows "the same" across databases. I'll reuse that mapping rather than parse the naturalKey string, because the column values are already in sourceData and can be bound as parameters. NaturalKeys is private, so it needs to become internal.

For each key column I'll bind @k{i} from sourceData and join the equality clauses with AND, which also covers tables with composite keys. A table missing from NaturalKeys, or source data missing a key column, would throw. That probably needs a look, but the engine only syncs tables it has keys for. A test should have a target-only row sitting first in the table and should check that resolution changes only the matching row.